Mask and selection operations need to live in the imaging layer, so that code outside the tools can combine masks by selection mode. The mode that starts a fresh selection should also carry a name that says it replaces the current selection. The quick selection tool must keep behaving exactly as it does now.

At mouse-down, QuickSelectionTool picks `_mode` like this. Alt always means Subtract. With no `Doc.Selection`, the first stroke starts a new selection. Otherwise a New setting counts as Add, so each stroke extends the selection instead of wiping it. The imaging-level mask helpers combine surfaces with values like `SelectionMode.Subtract`, so the enum they use is probably the one in the Imaging namespace. In that enum the fresh-selection member is named Replace, not New. Here I only need to swap New for Replace in both places in the expression. The logic and the comment's intent stay the same.

Files that import both the Imaging namespace and a UI namespace probably see two `SelectionMode` types. Those files get a using alias that points at the Imaging one. Every other use of the old member elsewhere still needs checking. A test should confirm three things: with no selection the first stroke uses Replace, a later stroke under a Replace setting becomes Add, and Alt gives Subtract whatever the setting.